The test harness for the room/teacher timetable form can only drive the simplest paths. The web stub server is either started once at construction or never, so a test cannot take the server down or bring it back mid-test. Private methods can only be reached on the main form, not on the popup dialogs. Nothing opens a button's right-click menu and picks an item. Disposal closes only the main form and can leave dialogs open. The sample allocation also needs to differ, so the 과학실 and 전담1 Monday-period entries no longer share a class. Broader view, menu and sign-in tests depend on all of this.

Right now the harness picks a free loopback port in the constructor, holds it in a local, writes it into smm.ini and, only when serverup is true, builds and starts a webserver.WebServer in that same spot. The server field is readonly. Once construction is done there is no way to stop the server and start it again on the same port. Dispose stops the server only if one exists, and it closes and disposes only the main form. For the sign-in and offline tests I need the server's life to be under test control, and the port must stay the same because smm.ini already points at it.

So I move the port into a readonly field and drop readonly from server. I move the construct-and-start into server_start and add server_stop, which stops the server and nulls the field, so the existing null check in Dispose still works. A test can then call server_stop to go offline and server_start to come back. I could have passed a fresh port each time, but the ini URL is written once, so reusing the port is simpler. The small gap between releasing the probe listener and starting the server stays as it is today.

The reflection helper call is tied to typeof(Form1). Dialogs such as pop_edittime and pop_selectall probably need the same private access. I turn it into a static invoke that works on any object's type, and call now forwards to it with the form. For menus, I add a helper that fires button_1_MouseUp with a right-click MouseEventArgs on the named button. It then looks up the menu item field by name, clicks it, and closes contextMenuStrip1 so the strip does not linger. This assumes every room button routes through that one handler, which I should check. The rename and delete tests depend on it.

Dispose needs to be sturdier. Some tests end with the form already disposed, for example when startup without a sign-in closes it. Others may leave a popup open. I still set goclose on a live form so it skips its save prompt. Then I close every form in Application.OpenForms, copying the list first so that closing does not change what I am looping over. I no longer call Dispose on the form directly and let Close handle it.

The sample ALLOC changes the 과학실 Monday entry from class 3-1 to 3-2. The start test's expected cell changes to match, and the new view and save tests count on that value. A test should check four things. The cell shows "◆ 과학실-3-2". Starting with no server, or with an id the server does not know, reports that a connection is needed and leaves the form disposed. The right-click menu can rename a button and clear it. Saving sends the edited text to the stub server.